The acquisition code refers to the lab box's input channels through several vocabularies. Here it uses the sensor-catalogue names EORPHYBANANEJ0–7 and CORPHYBANANEJ0–3. Elsewhere the same inputs go by other names, while the user sees them as "EA0", "EA4" and so on. That makes the channel handling hard to follow and easy to get wrong. I want every place that decodes a signal's channel number to name the analog inputs EA0–EA7 and the frequency inputs EF0–EF3 consistently. Behaviour must not change: the same channels must still map to the same ADC slots, hardware addresses and commands.

Today this file decides what a signal is by comparing its Numserie against members of ClBD.eEcaptoo. EORPHYBANANEJ0 to EORPHYBANANEJ7 are the eight analog inputs and CORPHYBANANEJ0 to CORPHYBANANEJ3 are the four frequency inputs. Those comparisons drive four things. The first is reading the raw increment from Orphys.OrphyLABDetect.ADC[0..7]. The second is filling TabAddrF with 0–7 for analog channels and 20–23 for frequency channels, while counting _SYS_NBVoiesL and _SYS_NBVoiesF. The third is sending "ZRBIT 0" to "ZRBIT 3" when EA4 to EA7 are selected. The fourth is a few range checks that find the first lab signal or filter the ones to process. The names come from a sensor catalogue, not from the box's own channel labels. In a neighbouring form the same channels go through yet another constant set, CDefine.MEM_Capteur_Inter.CAPTEUR_EA0 and its siblings. So one physical input currently carries at least three names.

I'm moving the lab-channel logic here onto ClBD.eVoiesLAB, using EA0–EA7 and EF0–EF3. These names match the strings the UI already shows and the calls other code makes to AjouteCapteurDansListe. I'll change only the case labels and the range bounds. The bodies stay exactly as they are: the ADC indices, the TabAddrF values, the counters and the ZRBIT strings. I could alias the old names or leave this file on eEcaptoo, but either would keep the double vocabulary in the one place that matters most, the channel-to-hardware mapping.

The risk sits in the numeric values, not the names. Numserie is an int that gets stored and compared. The range tests here assume the analog members are contiguous from EA0 to EA7, that EF0 to EF3 are contiguous too, and that both share the same integer space as the old constants. That is probably required so signal lists built elsewhere, or loaded from saved files, still decode. I need to confirm the eVoiesLAB values line up with the old members. If they don't, a loaded curve would silently fall into the default branch and read nothing.

Some edge cases are easy to miss. The selection loop's condition `id >= EA0 && id < 254` stays open-ended. It still accepts anything from EA0 up to 253, including the frequency channels, provided they sit above EA0. The upper bound of 254 stays a literal, and it only means the same thing if EA0 keeps the old starting value. The search for the first analog signal uses the inclusive bound EA0..EA7. The processing filter accepts EA0..EA7 or EF0..EF3. Both must keep the same inclusive endpoints.

Other files are moving in step. The axis form switches to eVoiesLAB for its channel constants and to gData.eTypeAcqui for the acquisition type. I should search the project for any leftover EORPHYBANANEJ and CORPHYBANANEJ uses in lab-channel code, so the vocabulary doesn't stay split. I'll leave eEcaptoo alone where it really describes catalogue sensors.

A test should check that every EA0–EA7 signal still selects ADC[n] and TabAddrF n, and that EA4–EA7 emit ZRBIT 0–3 in order. It should check that EF0–EF3 give TabAddrF 20–23 and increment _SYS_NBVoiesF, not _SYS_NBVoiesL. Finally, it should assert the boundary values: EA0 and EA7 pass the analog check and EF0 and EF3 pass the frequency check, while the values just outside each range are rejected.